Moving platforms misbehave in two ways. With inverse set and pingPong off, a platform first heads to the second point and only then runs the list backward, instead of setting out straight toward the last point. A platform placed under a parent that sits away from the origin mixes world and local coordinates, so it drifts away from its path or snaps to the wrong spot. Inverse loops should run cleanly from the start, and parented platforms should follow their points in the parent's local space, as FollowPath does.

Today the move step builds the candidate position from rB.position, which is in world space, and Verify snaps rB.position to points[nextPoint] on any axis already reached. That is only right when the points are world coordinates. When the platform is not global (the _global flag, probably cleared when it has a parent), the points are the parent's local ones. Then the direction is worked out in one space and the step is applied in another, and the snap teleports the platform to a local coordinate read as a world one. Separately, Start leaves nextPoint at its default for an inverse loop, so the first leg goes forward before the order turns around.

For the coordinates, I keep both spaces explicit. When _global is true, I read and write rB.position as now. Otherwise I take the candidate from transform.localPosition and snap transform.localPosition per axis. I considered converting the points to world once in Start, but a parent that moves later would break that, so I keep local values and work in local space. The division by mag still relies on Verify having switched points first; that does not change. For inverse, in Start I set nextPoint to points.Length-1 only when inverse is true and pingPong is false. Ping-pong order stays as it is. FollowPath gets the same starting rule so the two stay in step.

The path test should expect the inverse order to begin with the last point, giving "2102102". It should also add a case with both components under a parent at (5, 20), reading localPosition and expecting the plain loop order. I also update the Verify summary to say that under a parent both positions are local.